When a column family cannot be loaded, or a column or shear-wall type cannot be duplicated, CreateColumnTypes and CreateWallTypes either crash or return lists shorter than their input. Callers match results to inputs by position, so types get mismatched. Failed entries should become null so the output stays aligned.

Right now the column loop indexes myFas[col.Type] and calls GetFamilySymbolIds on it straight away. For a column kind whose family was never loaded, that entry is probably null, so the call throws. When an existing type is found and Duplicate or the parameter sets fail, the catch block is empty and nothing goes into ColSys. CreateWallTypes has the same silent catch, so WallSys skips that wall. Callers probably index ColSys and WallSys by the same position as colTypes and the wall input, so one gap shifts every later element onto the wrong type.

I'll keep the lists aligned instead of throwing or filtering. A missing family adds null and moves to the next input with continue. Each catch adds null in place of the missing entry. Callers will then have to handle null entries, which still needs a look. The tests should pin three cases. The first is an unknown column kind such as Type 19. The second is a column where duplication fails because an existing type was resized. The third is a wall width whose source type was deleted. Each should produce null at its own index, while the valid inputs still map to their existing types.